Some user-facing tooltips in the SubtitleCreator main form have typos. The output path tooltip says "VIOEO_TS" instead of "VIDEO_TS", and the subtitle input tooltip says "MircoDVD" instead of "MicroDVD". These misspell names users will recognise and make the app look sloppy. The designer region label is also misspelled "InintializeComponent". All three should be spelled correctly.

The form's designer code sets tooltips through toolTip1.SetToolTip. The one on tbOutputPath explains that SC_TEMP holds temporary files and that the new DVD goes into "VIOEO_TS". The real DVD folder name is VIDEO_TS, so the text points users at a folder that never exists. The one on tbInputSubtitle lists the supported formats and misspells MicroDVD as "MircoDVD". Separately, the #region label around the designer method reads "InintializeComponent". That only matters to people reading the code, but it is the same kind of slip and costs nothing to fix.

I fix only the string literals and the region name, leaving the rest of the concatenated tooltip text, including its split across two literals, exactly as it is. The #region label is just a comment-like name and has no effect at compile time. I'll grep the project for any other "VIOEO" or "Mirco" occurrences, for example in resources or help text. A test is hardly warranted. A quick look at the tooltips in the running form will confirm the wording.